Concurrent valuation requests overwrite each other's data. The server writes the report table to one fixed XML file in the Download folder, so simultaneous requests clobber or collide on that file. Each request should get its own file so results never mix.

Right now, after building ldtbl, the code names it "Ldtbl" and writes it with WriteXml. The target is always RealFamily.xml under the Download folder beneath the application's base directory. Because that path is identical for every call, two requests running at once can overwrite each other's file, or hit a file-in-use error on the write. Whatever later reads LdtblxmlPath could then pick up another request's rows. I'll append a fresh Guid to the file name, which gives each call its own path without locking or per-user naming. I prefer that over a timestamp, which can repeat under load, and over a lock around the write, which would serialize requests and still leave the later read exposed.

The path still comes from the LdtblxmlPath variable, so later code that uses the variable needs no change. Code elsewhere that hardcodes "RealFamily.xml" would break, and I need to look for it. Unique names also mean files pile up in Download, so cleanup after use probably needs attention. A test should run two writes in parallel and check that each produces a distinct file holding its own table.